The CSV exports and change logs for our reference-book lists still show English technical labels such as "SortBy" and "IsDeleted" to Russian-speaking users. These should read in Russian, for example "Сортировка" and "Удалено", so exported files and change logs make sense to users without a developer.

This DTO (SchoolProperty) labels its CsvColumn for SortBy with the literal "SortBy". Its comparison routine passes the English property names "SortBy" and "IsDeleted" to CheckChanges, and those names are probably what gets recorded as the changed field. The class-level Description attributes on sibling DTOs are already Russian, so these labels are the inconsistent part. I'm renaming the SortBy column header to "Сортировка" and the two CheckChanges labels to "Сортировка" and "Удалено". I'm leaving SchoolPropertyCode, SchoolPropertyID and SchoolPropertyName as they are. FieldIndex values and property names don't change, so column order and the comparison logic are untouched.

The same edit has to go into every DTO with a SortBy/IsDeleted pair, and a few siblings also get a Russian label for one or two other fields. Any CSV import that matches headers by name will stop reading older files with the "SortBy" header, so that path still needs a look. A test should export a DTO and check that the header reads "Сортировка". It should also change SortBy and IsDeleted and check that the recorded changed-field names are the Russian ones.